Some tests check behaviour that belongs to another test class. The combat death test also walks through the continue prompt and the game-over path. The boss tests also carry a long squad-ace scenario (shield, panic burst, evade). Each test should cover only its own concern, so a failure points at the right place and the same flow is not maintained twice.

The combat death test does too much. After the ship dies and the starfield stops, it reads the prompt text "2 CONTINUES REMAINING" and checks stats entry 27. It presses Action1 and expects the "loadplay" request with continues dropping to 1. Then it relaunches with no continues and waits for "loadtitle", gameover 2 and no Continue object. That is the continue flow, and it belongs to CampaignTests. I will narrow this test to what combat owns: the death object appears, the ship and its jets stop, the starfield stops playing, and the Continue object is then present. That last check marks the handoff without testing the flow itself. I will rename the test to match and add a comment pointing to CampaignTests.

The squad-ace test in BossTests is the same kind of overlap. It builds a SquadPattern arena and expects the ace to become "BaronSquad". It deals 40 damage and checks for the shield and 16 Darts, then waits for EVADE. It leans on squad-pattern tuning rather than on boss encounters, so I will remove it here. Before I do, I need to check that CampaignTests really covers the continue prompt, the scene request and the game-over path. I also need to confirm that the shield, panic-burst and evade behaviour is covered somewhere else. If either is missing, the test should move rather than disappear.